On the Checkup form, most of the controls do nothing when used. Clicking the Add buttons for observations or treatment plans adds no row. The placeholder text ("Treatment Plan" and the observation prompts) is not cleared on focus or restored on blur. Enter does not move focus or add an entry. The Delete cells in the grids do not remove rows. The form's own load, key and closing behaviour does not run either. The handler code is already written, but it never fires. Every one of these controls should behave as its handler describes.

The Checkup form is a partial class spread over several files. In this file there is a complete set of handler methods for the observation and treatment-plan sections: cmdObsAdd_Click, dgObserve_CellContentClick, cmbObsReg_GotFocus, cmbObsReg_KeyPress, cmbObsReg_TextChanged, cmdTrtPlanAdd_Click, dgTrtPlan_CellContentClick and the cmbTrtPlan GotFocus, KeyPress, LostFocus and TextChanged handlers. None of them has a Handles clause. In VB a method with a matching signature is not an event handler until something subscribes it. As written, these are ordinary private methods that nothing calls. That is why the buttons, the grids and the placeholder behaviour are dead.

The same gap runs through the other parts of the class. The TrtDone, ObsValue, Invest, Diagnosis, Fees and txtOther handlers are unwired, and so are Checkup_Load, Checkup_KeyDown and Checkup_FormClosing. One option is to subscribe everything with AddHandler from the constructor or from Checkup_Load. But Checkup_Load is itself unwired, so that option still needs something attached by hand. It would also put every subscription in one place, away from the method it belongs to. Adding Handles clauses is the idiomatic way for controls declared on a designer form. Each method then declares its own event, and the fix matches the style the rest of the form probably already uses. So I'm putting Handles on each method: cmdObsAdd.Click, dgObserve.CellContentClick, cmbObsReg.GotFocus, and so on. The form-level events use Me.KeyDown, Me.FormClosing and MyBase.Load.

Handles only compiles if each control is a WithEvents field. I still need to check the designer part of the class to confirm that cmdObsAdd, dgObserve, cmbObsReg, cmbObsValue, cmdTrtPlanAdd, dgTrtPlan and cmbTrtPlan are declared Friend WithEvents. I also need to search the project for any existing AddHandler calls on these events. If a subscription already exists somewhere, adding Handles would make the handler fire twice. For cmdObsAdd_Click that would add every observation row twice.

treatcmbplan_SelectedIndexChanged is an empty method whose name does not obviously match a control. I'm leaving it unwired unless a control by that name turns up. The empty handlers, cmbObsReg_TextChanged and the SelectedIndexChanged stubs elsewhere, are harmless to wire. They keep the set consistent with the designer.

Once the handlers are wired, a few interactions start to matter and need care. cmbTrtPlan_KeyPress triggers the add directly on Enter. cmbObsReg_KeyPress moves focus to cmbObsValue on Enter, but only when EnAlt <> 1. The GotFocus and LostFocus pair on cmbTrtPlan swaps between "Treatment Plan" and blank text. That swap raises TextChanged, which in turn toggles cmdTrtPlanAdd.Enabled. The toggle uses the same test as the add handler, so the button should end up disabled on the placeholder. Now that these events actually fire, I want to confirm the ordering doesn't leave the button in the wrong state.

A test should check several things. Clicking cmdObsAdd with real text adds exactly one row to dgObserve. Text that is blank or equal to Obs1/Obs2 in both boxes adds nothing. Focusing cmbTrtPlan clears "Treatment Plan", and leaving it blank restores the placeholder. cmdTrtPlanAdd is disabled while the placeholder or blank text shows. Enter in cmbTrtPlan adds a row. Enter in cmbObsReg moves focus to cmbObsValue when EnAlt is not 1. Clicking the Delete column in dgObserve and dgTrtPlan removes the row. At form level, opening the form should run Checkup_Load, and Escape should hide grpCam first and close the form only once grpCam is hidden.